Registry key handles are held as 32-bit unsigned integers throughout the toolkit. On a 64-bit process an HKEY is pointer-sized, and the predefined roots are sign-extended, so opening, reading and closing keys can fail or pass the wrong handle. Handles should work at either pointer width.

In this method hKey starts at zero, is filled from the key's base and subkey names, and is closed in the finally block only when it is non-zero. Both hKey and hBaseKey are typed uint because Win32.GetBaseKey and OpenKey return uint, and the P/Invoke signatures for RegOpenKeyEx and RegCloseKey take uint. A native HKEY is a pointer, so on 64-bit the out handle can be truncated. The predefined roots such as 0x80000000 must also be sign-extended, and as uint they would be zero-extended instead.

I am moving every handle to IntPtr, with the roots built from the sign-extended int value. Here that means retyping both locals and using IntPtr.Zero as the "never opened" sentinel in the finally check. I chose IntPtr over ulong because the marshaller sizes it to match the pointer width. Other callers need the same retyping. The spot that casts GetBaseKey to RegistryHive now needs an explicit int conversion first. Any remaining uint handle uses elsewhere still need a look. A test should open, read and close a key under each root in a 64-bit process.